The Negative Volume Index indicator no longer fits the reworked segment-indicator base and chart API that the other volume indicators (On Balance Volume, High Minus Low, Historical Volatility Index) are moving to. It still relies on the old attach/detach hooks, old member names, the separate value-label interface and the old value-label class, so it falls out of step with the chart. NVI needs to work on the new API like its siblings. Adding it to a segment, feeding it price or indicator data, showing its latest-value label and removing it should all behave as they do today.

Today NegativeVolumeIndex derives from SegmentIndicator and also implements IValueLabelIndicator. It builds its PointLineSeries against viewXY, chart.axisX and axisY in AttachToChart, and tears it down in DetachFromChart. It keeps a ValueLabel that is registered in chart.valueLabels. For input it reads sourceIndicator, sourceValueIndex and sourceField, and carries sourceIndicator.dataOffset into its own dataOffset. Once its points are in, it calls SourceIndicatorUpdated on every indicator in the chart so that dependants recompute.

The base class and the chart have been reworked, and the sibling indicators are being ported to match. The view is now OwnerView, the chart is OwnerChart, the main X axis is OwnerChart.xAxisMain, and the segment's Y axis is yAxisSeg. The lifecycle hooks are now CompleteWithChart and OnRemove. The source fields are _source, _seriesIndex and _ohlcField, and the offset is indicatorOffset. Dependants are notified through SignalDataChange, and property-changed callbacks run through Begin_InternalChange. The label type is ValueLabelLine, and it lives in OwnerChart.volumeGridLines. Its method names differ from the old ones: SetValueLabelStyle for colour, SetHidden for the stack-segment limit flag, SetValue, ConfigValueLabelType and Close. The separate interface goes away. NVI has to follow, or it no longer lines up with the base.

I am doing this as a straight port that keeps the behaviour, not a redesign. The NVI calculation, the order of calls in CreateSeries, and the notify-after-AddPoints order all stay as they are. Dependants read this series through GetIndicatorValues, so they must only be signalled after the new points are in. I take the exact label calls from the OnBalanceVolume and High Minus Low ports so that all volume indicators drive the label the same way. The LimitYToStackSegment property callback also changes: it now calls SetHidden on the label alongside the series flag. GetIndexOffset becomes GetFirstPointIndex and still returns indexOffset. SetValueLabelType becomes SetValueLabelStyle and forwards to ConfigValueLabelType.

Several edge cases carry over and need to stay intact. indicatorOffset is reset to zero before the source checks, so a stale offset from an earlier source indicator cannot leak into plain price data. An out-of-range _seriesIndex, meaning negative or with _seriesIndex + 1 greater than the number of arrays, falls back to 0 and is written back. OnRemove closes the label unconditionally, so it still assumes CreateSeries ran, while the series removal stays behind its null check. The label takes the last element of indicatorValues, so an empty non-null array would throw there. Otherwise double.MaxValue is passed when there is nothing to show. Each X value remains the index value plus indexOffset plus indicatorOffset.

Beyond this file, whatever still consumes IValueLabelIndicator or chart.valueLabels for NVI probably needs checking once all indicators have moved. The factory or serialization paths that call the old attach/detach hooks also need a look, to confirm they now go through CompleteWithChart and OnRemove.

A test should add NVI to a segment and check two things: the series lands in OwnerView with yAxisSeg, and the label is in volumeGridLines. With a source indicator that has a nonzero offset, the X values should equal index plus both offsets, and the label should carry the last value, or double.MaxValue when there is no output. An invalid series index should fall back to the first array. Another indicator sourced from NVI should recompute after NVI updates. Removing NVI should take the series out of the view and close the label.